The localization code spells its names wrong. It uses LuaguegaDate, LuaguegaState, GetLuaguegaState and GetLanguega where "Language" and "Data" are meant. These names are hard to search for and confusing to read. They should be spelled correctly, and every UI component should keep switching text and sprites between languages exactly as it does now.

This image component switches on Singleton<LuaguegaDate>.Instance.GetLuaguegaState(). English does nothing, Chinese sets m_NorImage.sprite to ChineseSp when that sprite exists, and English1 sets EnglishSp under the same kind of check. The only problem is the misspelled names. The singleton, the enum and the getter are being renamed to LanguageData, LanguageState and GetLanguageState. The scheme-center accessor GetLanguega becomes GetLanguage. Every caller has to follow, or the build breaks.

I'm renaming rather than adding correctly spelled aliases, because two names for one thing would keep the confusion alive. No behaviour changes in this file. The case order stays the same, the null checks on the sprites stay, and a missing sprite still leaves the current one in place. Besides the text and prompt components, I still need to check the definitions, and possibly any serialized or reflection-based references, for leftover old names. A test should set each language state and confirm the same sprite and text come out as before.